The name of the public constant that holds the multi-choice flag column name ("Wstaw") is misleading. It carries an "n" prefix, which in this codebase marks an integer, yet the value is a string column name. Anyone reading the combo box code, or referencing the constant from outside, can take it for a numeric value such as an index or a flag count. The constant should be renamed so its prefix matches its string type, and every use in the combo box code should follow. Behaviour must stay exactly the same, including the column name itself.

In the combo box, the multi-choice flag column is always referred to through def_nInsertColumn, a public const string whose value is "Wstaw". It is used in several places. InsertInsertColumn adds it to p_dtDictionary as an Int16 column with default 0, but only once per shared table. The code that sets the selection clears every row's flag and then sets it to 1 for each matched value. The selection getter collects the rows whose flag reads "1". The name's "n" prefix conflicts with the Hungarian convention followed everywhere else here, as in def_nDefaultHeight, which really is an int. That conflict is the whole problem.

I'm renaming the constant to def_sInsertColumn in the base class. The string value "Wstaw" stays the same, so the column name written into the DataTable does not change. That matters because the table is shared and might be inspected or filtered by name elsewhere. One option is to keep the old name as an obsolete alias, which would protect outside callers of the public constant. I'm not doing that. A second constant with the same value adds clutter, and a plain rename lets the compiler point at every stale reference. Since the field is public, I still need to search the whole solution, and any referencing assemblies, for def_nInsertColumn and update them together.

Inside this file, every indexer access and the Columns.Contains and DataColumn constructor calls move to the new name. The logic stays as it is. That covers the clearing loop over the table rows, the GetDictionaryItemIndex lookup that sets the flag to 1, the clearing loop over m_dvDictionary, and the ToString() == "1" check. If anything else builds the column name from a literal "Wstaw" instead of the constant, the rename won't break it, but it's worth noting for consistency.

For tests, the useful check is that behaviour is unchanged. In multi-choice mode the table gains exactly one Int16 column named "Wstaw" with default 0. Setting a separator-joined value flags the matching rows, and reading the value back returns the same items. Opening the control again clears flags left over from an earlier opening.